Saving throws an exception when either date picker has no date selected. It should instead show the usual date error and stop. Leaving the end-date picker after typing should also not fail when that picker ends up with no date.

In btnSave_Click, the code reads dtpFromDate.SelectedDate.Value and dtpToDate.SelectedDate.Value directly to build the strings it passes to Tools.MonthIsClosed. If the user leaves either picker empty, that Value access throws before any validation happens. The comment there even admits that both pickers must have a selection. dtpToDate_LostFocus has a similar risk. It acts whenever _TextChangedFlag is set, and the edited text may not parse into a date, which would leave SelectedDate null. What that branch does with the date still needs a look, but it probably reads the value.

I'll add a guard at the top of the save handler. If either SelectedDate has no value, it shows MessageBoxPopUp with RENVAREXMessages.ErrorInDate and returns. I'm reusing the existing message rather than adding new text. In the lost-focus handler I'll skip the branch unless SelectedDate.HasValue. Note that the flag then stays set, so this needs checking.

Tests should cover four cases: save with the from-date empty, save with the to-date empty, save with both empty (all three show ErrorInDate and do not throw), and a to-date cleared by typing with no exception on blur. The closed-month list must still be loaded before save.